Leaving the outpost after a region's boss sends the player straight to the map, skipping the checks that follow the boss's radio, so a won way or run is not recognised there. The campaign is also set up only when continuing a saved run, not on the other ways into the map, so a newly reached region may not get its nodes. Boss nodes also take their mission from the selected campaign as a whole rather than from their own region. Every entry into the map should set up the campaign, the outpost should lead on exactly as the radio does, and each region's boss should be its own.

Today `_enterMap` holds only the `LoadTacticMapDependencies` transition and the story step. The campaign setup (`setUpCampaign`) runs only on the main menu's Continue branch, where it is concatenated in front of `_enterMap`. Several other places enter the map through `_enterMap`: after the admin level-up, when the boss is triggered, after the radio, and the outpost's Continue button. None of them set up the campaign. `BuildOutpost` takes the map state and wires Continue straight to `map` with `ApplyOutpost` followed by `_enterMap`.

That is the root of the problem. Reaching a new region is exactly when its nodes need building, yet that path does not run the setup. The outpost also bypasses the after-radio step, which is where the branches for the run or the way being won, the outpost, and the map are decided. So leaving the outpost after the final boss can land on the map instead of the win.

I'll put `setUpCampaign` at the head of `_enterMap` so every entry gets it, rather than concatenating it at each call site and risking missing one. The Continue branch in the menu file then uses `_enterMap` on its own, so the setup does not run twice. For the outpost, I'll make the pass-through after-radio state shared and lazily created, then point Continue at it with only `ApplyOutpost`. This reuses the existing branching instead of copying it into the outpost. `BuildOutpost` no longer needs the `map` parameter.

The boss mission currently comes from `_campaignSelected.Object.BossMission()` in the map admin. I'll take it from the node's `MapRegion` instead, and stop passing `_campaignSelected` to `StrategicMapAdminInterface`. The admin field itself probably needs removing in that class.

I still need to check edge cases. `_enterMap` now runs the setup after a level-up and on `TriggerBoss` in the middle of a region, so I need to confirm the setup leaves an already-built region intact. The after-radio branch to the outpost must not fire again on return. `OpenOutpostCondition` should be false once `ApplyOutpost` has run, as the outpost's own comment says the boss's node no longer opens it, but I should verify that. The `_resumeMission` branch keeps its separate `setUpCampaign` and is unaffected.

Tests should pin down three things. After the last region's boss, leaving the outpost reaches the won state, not the map. After an earlier region's boss, leaving the outpost reaches the map with the next region's nodes present. And a boss node is given its own region's boss mission.